The section setup in RotationOfTheFiguresManager clones its prefab pieces with explicit `(GameObject)` casts on every `GameObject.Instantiate` call: the right background, the chosen shape, the blinking point, the left panel and the target copy. These casts are redundant and add noise to a method that is already dense with transform reparenting. I'd like them cleaned up so the setup reads more plainly. Behaviour must stay exactly the same: the same objects created, with the same parents, names, positions and sorting order.

In this setup code, every clone is made with `(GameObject)GameObject.Instantiate(...)`. Each argument passed in is already a GameObject: either `.gameObject` on a transform found under `Section_Prefab`, or the `shape` local. That is true for `rightGo`, `shape`, `pointGo`, `leftGo` and the `temp` target copy. Unity's generic `Instantiate<T>(T original)` overload returns T when given a GameObject, so the casts do nothing. They are probably left over from the older non-generic form that returned Object. The fix is to drop the casts and let overload resolution choose the generic version.

Another option is to call `Instantiate<GameObject>(...)` explicitly, but that is as noisy as the casts. Switching to `var` could not apply where the code assigns to fields. The plainest choice is to keep the assignments as they are and just remove the casts. I want the change kept that narrow. Everything after each call stays as it is: the `transform.parent` assignments, the `rightGo` position of `(2.64f, 0.03f, 0f)`, naming the shape "Rotate", building `rotateGo` around the pivot, the level 0 branch, and the target's `sortingOrder` of 3. I should check that the project's Unity version has the generic overload. If it didn't, removing the casts would fail to compile rather than change behaviour.

There is no behaviour to test here, only compilation. A manual check that level 0 and a later level still show the rotating shape, the pivot and the target copy in the same places is enough. If a scene test exists, it should confirm that the "Rotate" and "Target" objects still exist under the expected parents.